The software burn flow has several slips. Each new software versions table from the server adds the robot types again instead of replacing them, so the list grows with duplicates. If a burn is abandoned because the settings save failed and the user declines to continue, or the user cancels the final "start programming" prompt, periodic robot communication stays off. A failed settings save that the user continues past is still recorded as saved settings. A retried burn silently drops the verify option the user picked. All of these should behave consistently with what the user actually chose.

In Handle_server_properties_event, when a Software_verions_table arrives, Esb_list is replaced with a fresh list, but Robot_types is only appended to. The existing comment even admits this. Every later table event therefore adds the same robot types again. I want Robot_types rebuilt from scratch next to Esb_list. I prefer assigning a new list over calling Clear(), because that matches how Esb_list is handled and probably goes through the property setter, so anything bound to it is notified. Whether that setter actually raises a change notification still needs a look.

Start_burnning_process turns periodic communication off early with Robot_enable_periodic_communication(false). The comment says every early return after that turns it back on, except the one after a failed settings save. That return is one leak. The final confirmation prompts are another. For each robot type, if the user picks anything other than Ok at "Do you want to start programming?", the switch just breaks and nothing re-enables communication. The robot is then left without periodic communication for no reason. I'll re-enable it in the failed-save return and add an else to each confirmation branch, then fix the comment. I haven't checked the default branch of the switch here. It is worth a look, but the reported leaks are the save return and the cancels.

On the save itself, User_saved_settings is currently set to true once the user chooses to save and does not stop. That includes the case where Save_robot_setting failed and the user answered that they want to continue anyway. The flag is meant to mean settings are available to send back after the burn, so setting it after a failed save is wrong. I'll make setting the flag the alternative to the failed-save branch, so a failed-but-continued save leaves it as it was. The factory default flow has the same pattern, and it should get the same treatment so the two paths agree on what the flag means.

The retry path calls Start_burnning_process(Is_manual_burning_path, true, "") and relies on state saved from the first attempt. The type, port, path, manual flag and baud rate are all reused, but verify is not passed, so it falls back to false. A user who asked for verification gets a retry without it. I'll store the verify value next to Is_manual_burning_path when the burn starts and pass it to the retry call. I'm making it static because the neighbouring fields here, such as the auto-reset event, are static. Re-deriving verify from the UI at retry time is the other option. I'm not taking it because the user may have changed the control after the burn started, and the retry should repeat exactly what was attempted.

On edge cases: the stored verify value is written after the periodic-communication switch-off and before the charging check. So even a burn that exits early records its verify value, and a later retry only happens after an actual burn, so that is harmless. Because a retry also goes through Start_burnning_process, it re-stores the same value.

Tests should cover several cases. Firing two server properties events with tables should leave Robot_types with each non-Unknown type exactly once. Cancelling the final prompt for each of the three robot types should leave periodic communication enabled. A failed save followed by No should re-enable communication. A failed save followed by Yes should leave User_saved_settings unchanged. A retry after a burn started with verify true should call Robot_burnning with verify true.